When the installer starts the Windows service and the service takes too long to reach Running, the wait throws a timeout that isn't handled, and the whole program crashes. It should warn and carry on, as it already does for other startup hiccups. Process objects should also be disposed.

The start-service block catches only InvalidOperationException and treats it as a soft warning, on the premise in its comment that the service may just need more time. A wait on the ServiceController that runs out throws System.ServiceProcess.TimeoutException, which is not an InvalidOperationException. So the slow-start case that the comment describes is exactly the one that escapes the catch. I'll widen the catch with an exception filter covering both types. The handler body and its message stay as they are. I don't want to fall back to a bare catch (Exception), because real failures should still surface. I'll fully qualify the type to avoid any clash with other TimeoutException types.

While I'm here, ExecuteCommand and the sc.exe helper both create a Process and never dispose it. Adding using declarations releases the handles when those methods return. A test should check that a service which is slow to start produces the warning line instead of an unhandled crash.